The AASHTO splice design code imports namespaces it does not use: other web-splice connection families, their graphics and relation graphs, and a UI report control. This ties plain design logic to unrelated connections and UI. The splice code should build as a lean, self-contained plug-in.

This file uses AASHTO_10.Equations, AASHTOConnectionDesign.Loads, Bentley.Structural.Units, ConnectionDesignFramework.Design and General.Core. It also imports the WebPlateSplicedSteelDesign namespaces (with Graphics and RelationGraph), WebSplicedShearBolting, WebSplicedSteel and its Graphics, and a UserControls.Reports namespace for preliminary bolt-location stress. I expect none of those are referenced here, but an extension method or a type name that only resolves through one of them would fail silently until a build, so I still need to compile and confirm. Keeping them means the design assembly must go on referencing other connection families and UI controls. Keeping those references and just ignoring the imports is the alternative, and it defeats the purpose.

The same cleanup applies to the web splice plate design, the AISC claw-angle file and FlangeSplicePlate. FlangeSplicePlate also drops its Connection, AASHTOConnection, Model and Design attributes, because registration moves to an explicit component. That component registers FlangeSplicePlate and WebSplicePlate with LoadsV2M3Ax and DesignParametersAASHTO. The check is a clean build plus unchanged design results for both splices.